Long-pressing a card and then sliding off it before letting go fires the long-press end event twice: once when the pointer leaves and again on release. Each long press should end exactly once, so listeners are not told twice that one press finished.

Right now OnPointerUp and the pointer-exit handler in LLCardDrag both clear isPointerDown and pressPosition. Each then invokes onLongPressEnd whenever longPressTriggered is true. Neither path checks whether the press is still live. So if I long-press, drag off the card (the exit handler ends the press), and then release, the up handler sees longPressTriggered still set and fires the event a second time. A stray exit with no press down could fire it too if the flag was left over. The fix is to record isPointerDown before clearing it and to fire only when a press was actually active. The first handler to run ends the press and the second becomes a no-op.

I could instead reset longPressTriggered in both handlers. But I'm not sure where else that flag is read, perhaps in drag logic or when it is reset on pointer down, so I'll leave it alone and gate on the existing down state. A test should cover long press, exit, then up, and expect exactly one onLongPressEnd. It should also cover a plain long press then up, still one event, and a short tap, which gives none.